Opening a shared link to a published video does nothing useful yet. The download screen appears and shows the link, but the user cannot choose where the document goes, and it never reaches the local library. What is wanted: after a user opens an application link to a document on the back-end, they choose a destination collection, or create one from the same choice, and the document with its video is brought into that local collection. The screen then returns to the organizer. We also need an end-to-end test: publish a video, then download it through its link into a new collection.

The app test file covers the publish path. That test adds a "Highlights" collection on the fake back-end and imports "final.mp4" from the gallery. It sets PIMatchesToPublish as the organizer's publish action would, opens PublishActivity, picks the first screen_list entry and taps the action button. Then it waits for the collection on the server to hold a match. There is no test for the reverse path: a shared link that brings that match back into the device's library.

A download test needs something to download, and the cleanest source is a document this app just published. So I am moving the whole publish flow into a private helper, Publish(host, channelId), which returns the server collection id. The existing publish test calls it and keeps only its name assertion. The new test calls it too. It then builds the shared reference from the channel, the collection and the single match's Id, and makes a Download command link with AppLinkBuilder. That needs the Renmevik.Library.Web using. It starts DownloadActivity with the link as intent data. I prefer this to seeding the back-end directly because it exercises the real round trip: an id the server actually assigned, and a link built the way the app would build it.

On the production side, DownloadActivity now parses the link and calls the controller's EnterDownloadMode. That call creates the application's DocumentImporterViewModel on the first download. On start, the activity shows the CollectionSelectionDialog unless a download has already begun or the dialog is already present. That check matters across stop/start and rotation. The importer then brings the document in.

Getting the match into a local collection needs model work. The local presenter's CreateTempMatch used to ignore collectionIds. It now resolves each one to a local PICollection and adds it to OwnerCollectionList. PIMatch.UpdateDB, once the match is saved, adds its Id to each owner collection that is not Deleted and does not already list it, then saves that collection. The Contains check keeps repeated saves from duplicating the id. The publish screen also re-inits the location whenever its channel differs from the personal channel, not only when it is unset. The download flow presumably moves that location to the shared channel, so a later publish would otherwise list the wrong collections.

The test drives the dialog the way a user would. It taps neutral to create a collection, types "Downloads" into CreateCollection_CollectionNameEditText, taps positive to confirm the name, then taps positive again to choose the destination. I need to confirm the button order in CollectionSelectionDialog and the create dialog so that these taps land where I expect. I am creating the collection in the test rather than relying on an existing one, because a fresh device has no local collections. This also covers the new-collection path, which is the one a first-time user takes.

The assertions should pin down the outcome, not the mechanics. The test waits up to 30 seconds for the organizer to be on top and for the local "Downloads" collection (from TxManager.LoadCollections) to have exactly one match id. Then it loads that match and checks its Name is "final.mp4". That proves the document arrived, landed in the chosen collection rather than just the library, and kept its identity. It also checks that the screen closed back to the organizer after a successful download.